Two tests in TerraTests build the same ground-contact floor object by hand: tipoTerr 2, area 100, perimeter 40, thickness 0.3, Upav 0.5. They repeat the same six setup lines. I want that shared setup written once, so a later change to the base floor happens in one place and the two tests cannot drift apart.

Right now PavimentoControterraEVespaio and PareteInterrata each create a clsControTerra and set tipoTerr = 2, area = 100, P = 40, spess = 0.3 and Upav = 0.5 line by line. The basement-wall test then adds Umuro = 0.5 and z = 1.5. The duplication itself is harmless. The risk is that someone tweaks one copy and not the other, and then the expected constants UbfPiano and UbfInterrato, which are computed from the same dimensions, quietly stop matching one of the tests.

I'll add a private shared factory, Pavimento, that returns a freshly configured object, and call it from both tests. I prefer a factory to a shared field or a constructor fixture because each test mutates the object (PareteInterrata sets Umuro and z), so every call has to return a new instance. xUnit does build a new class instance per test, but a plain function makes that independence obvious. The assertions and tolerances stay exactly as they are. The tests should still pin B = 5, dt = 4.3, Ls and Ubf against the precomputed constants, so this is purely a setup refactor and should not change any outcome.